The "unmark new after N days" option clears the New flag on every active search result once it is on, because the cutoff lands N days in the future. It should clear only results created more than intUnmarkNewDays days ago, as users configuring a day count expect.

In SearchResultUnmarkNew the days mode sets dateLimit to DateTime.Now.AddDays of intUnmarkNewDays and filters on DateCreated < @DateLimit. A positive setting such as 7 puts the cutoff a week ahead, so every existing result falls before it and loses its New mark at once. The existing comment even says that reaching back in time needs a negative setting, which no one configuring "days" would do. I will negate the count inside AddDays so the cutoff is now minus intUnmarkNewDays. I will update the summary and inline comment to say "minus". I will keep the query text and the automatic Opened mode as they are. A value of 0 still means "before now".

The same SearchResultUnmarkNew pattern repeats across many forms in the Ekonomi namespace, with varying variable names. Every copy needs the same sign flip, and the remaining files still need a look. A test should set intUnmarkNewDays to 7 and check that a result created 3 days ago keeps New while one created 10 days ago loses it.